The scope's update time and hold-off interval set in Preferences do not survive a restart. After saving, they come back as whatever was there before. Both should persist through the registry so that users keep their chosen refresh and hold-off timing.

The save routine writes MaxIdleTime as whole seconds. It writes UpdateTime and HoldOffInterval as whole milliseconds, but under the keys "TimerInterval" and "HoldOff". The loader probably looks for "UpdateTime" and "HoldOffInterval", so whatever it reads back never comes from these saves. I'll confirm that against the PrefScope load code. The scope's XML save has the same kind of mismatch, writing "TimerInterval" where "UpdateTime" is read, and I'm fixing that alongside this.

I'll make the writer use the names the reader expects rather than renaming the reader's keys. The property names are already the natural keys, and the XML path is being aligned the same way. Values users saved under the old keys will simply be ignored. That matches today's behaviour, since those values were never read anyway. A test should set UpdateTime to 200 ms and HoldOffInterval to 20 ms, save the preferences, load a fresh PrefScope from the registry and check both values. Afterwards it must restore the original settings.